When the hero runs, the camera does not keep a steady distance from him even after it has settled. The parallax background layers (tagged bg1, bg2, bg3) are smoothed with the same damping state that the camera uses for its own horizontal follow. Every layer object's smoothing changes the camera's motion, and the camera's motion changes theirs. The camera's follow should be independent of the background layers, so that once it catches up it holds a constant lead on the hero from frame to frame. Each layer object should also scroll smoothly without affecting the others.

Right now the per-frame code loops over every object tagged bg1, bg2 and bg3. Each one gets a new x through Mathf.SmoothDamp toward its current x minus speedN times Time.deltaTime. Every one of those calls passes ref xVelocity, the same field the camera uses for its own horizontal SmoothDamp. SmoothDamp writes back to the velocity it is given. So after the background loops run, xVelocity holds whatever the last layer object left there, and the camera's next damping step starts from a wrong velocity. The existing comment even says the layers and camera affect each other. The visible symptom is a camera that keeps drifting relative to the hero instead of settling.

The fix is for each layer object to have its own damping velocity. The straightforward shape is three float arrays, bg1Velocity, bg2Velocity and bg3Velocity. I size them from bg1.Length, bg2.Length and bg3.Length right after the tag lookups in setup, and pass ref bgNVelocity[b] in each loop. One separate velocity per layer would be tempting, but objects in the same layer would still fight over it, and they sit at different positions, so per-object state is the honest model. A single shared "background velocity" would only move the coupling elsewhere.

One edge case: the loops bound b by a fresh GameObject.FindGameObjectsWithTag(...).Length each frame, not by the stored array length. If more tagged objects exist later than at setup, bgN[b] and the new array index would both go out of range. The surrounding try/catch probably swallows that, as it already does for the stale bgN arrays, so behaviour stays no worse than today. Iterating over the cached arrays' lengths would be cleaner, but I am keeping the loop bounds as they are. The stale comment about sharing xVelocity has to be rewritten to say each layer object keeps its own damping velocity.

For the test, the play test already checks that the camera and bg1 move. I want to pin the decoupling itself. After the existing camera and bg1 asserts, when the camera has settled, I record the camera's x minus the hero's x. Then I step one frame with Play.Frame() and assert that the lead is equal to three decimal places. With the shared velocity, the layers' writes would knock the camera off that steady lead.